In the General filter panel, typing a Q value into the numeric box updates the filter parameters, but the Q knob does not move to match. The knob has to follow the box every time its value changes, whatever the source of the change, so the two controls never disagree.

Today numericUpDown1_ValueChanged pushes the new value into doubleKnob1.SumValue only when the manualchange flag is set. It detaches doubleKnob1_DoubleValueChanged first, sets the value, and then reattaches the handler. It calls UpdateParams every time. When manualchange is false, which probably happens when the user edits the box directly, the knob keeps its old position even though the parameters have moved on. I plan to drop the guard and always sync the knob. The detach and reattach around the assignment already stops the knob's handler from writing back into the box, so the flag is probably not needed to prevent a loop. Whatever else still reads or sets manualchange needs a look.

The test in FilterPanelTests for the General panel stops setting the Q property and instead clicks numericUpDown1 and types "2.37", using UserInput. It then checks that Q survives a save and reload. That exercises the real input path, which is the one that failed to reach the knob.